The AppLovin full-screen ad never loads anything. It is never ready, and every Show at once reports a failure and a close. So the cleaning's flyer ads can never show an AppLovin ad, even though AppLovin is meant to be the first network tried.

The wanted behaviour is this. AppLovin full-screen ads load once the AppLovin SDK is up, and show when asked. A new ad loads after each close. A Show that comes before anything has loaded waits until an ad is ready, the same way the AdMob full-screen ad behaves.

Today ApplovinInterstitial.Show only logs, calls OnFailed and then OnClose. Nothing ever calls OnReady, so IsValid is always false and a picker that wants the first ready network skips AppLovin every time. The SDK setup and its callbacks go through ApplovinCommon, so I am giving the component a serialized reference to it. In Start I subscribe to three streams. On the initialized signal I call AppLovin.PreloadInterstitial. A load signal maps to OnReady. The finished signal carries a bool: true means the ad was shown and the user closed it, so I preload the next ad and report OnClose; false means a load or a show failed, so I report OnFailed. I am relying on the initialized stream replaying its value, so the order in which Start runs across objects does not matter. That replay behaviour still needs checking in ApplovinCommon, and the new load and finished streams have to exist there. Every subscription is tied to the component with AddTo so it ends when the object is destroyed.

Show follows AdmobInterstitial. If the ad is ready I call AppLovin.ShowInterstitial; otherwise I call Reserve. I do not fail immediately as the old code did. The scene also needs the `common` field wired up.

A test should pin down two cases. With the device online, the flyer flow closes exactly the ApplovinInterstitial. With it offline, the SDK is never set up, so AppLovin's ad is not ready and the flow falls through to AdmobInterstitialNative.